Changing the coordinate format from the settings menu already rewrites the target entry boxes, the data screen and the map. It leaves an open position screen showing the old format until the user reopens it. When the format changes, the position screen should redraw at once in the new format, so every visible coordinate agrees.

Refresh_date is what a format change ends up calling. When TextBox3 is visible it reads the entry boxes the way OK_Target_Click does and refills them in the new format. It then calls Display_Data, and it calls Display_Map when Map_Base is visible. Nothing in it touches the position screen that MenuItem67 opens, so Label5 keeps the text it was given earlier. My fix is to call MenuItem67_Click again when Cancel_View is visible, since Cancel_View probably only shows while that screen is open. Reusing the menu handler keeps the formatting in one place instead of copying its label code into Refresh_date. I place the call after Display_Data and before the map redraw. I still need to confirm that MenuItem67_Click does nothing unwanted when it is called with a Nothing sender on a screen that is already open.

The existing settings test gets a longer name and more steps. It sets a fix of 4730.600, opens the screen with MenuItem67 and picks a format with MenuItem68. It checks that Label5 equals Short_Format_Deg(47.51, 1, 0). It then switches with MenuItem48 and expects Long_Format(47.51, 1, 0), which shows the open screen follows each change.